Engine notifications about deleted sheets, deleted objects, Save As, closed documents and application exit do not reach the wrapper cache. Stale wrappers stay cached after the engine drops the underlying objects. The cache should stay in step with the engine.

RADInternalEvents already has static handlers such as SheetDelete that remove wrapper objects from the cache. As far as this class goes, though, nothing attaches them to the bridge's private event interface, so the notifications probably never get to them. I want one internal entry point here. It takes ApplicationStarter.m_IBridgeNetPrivateEvent as an _IBridgeNetPrivateEvents_Event and subscribes SheetDelete, RADNotifyDelete, DocumentSaveAs and ExitInstance to the events of the same name. DocumentClose is the odd one: it goes to CleanupDocumentCache, because that handler already does the document-wide cleanup. Keeping all the wiring in this class keeps the event list next to the handlers, rather than spread across the startup code.

Each handler's signature has to match its event's delegate, and I still need to check that. The startup path in ApplicationStarter has to call the new method exactly once, after m_IBridgeNetPrivateEvent is assigned. A null field would throw, and a second call would subscribe every handler twice. A test should raise DocumentClose and SheetDelete and check that the matching wrappers leave the cache.